When a run ends, the results screen and the saved totals sometimes get fewer coins than were actually collected. This happens when the on-screen counter is still easing up to the real total, for example just after a sack pickup. The award should always equal the full amount collected during the run.

At game over, ResultsPanel takes CoinsTo from CoinNumber.CoinNo. It adds that to DataHolder.Coin and adds (int)CoinNumber.CoinNo to GameCore.PlayerData.Coin. CoinNo appears to be the displayed value, which eases toward the target CoinNoTo. So if the run ends while the counter is still climbing, the player is paid the partial on-screen figure rather than the real total. That figure may also be a fractional in-between value. The authoritative number is CoinNoTo, which pickups write to. The sack pickup is also being changed to add 50 to CoinNoTo instead of resetting it from CoinNo, so CoinNoTo stays a true running total.

The fix is to read CoinNoTo in both places, so the results text, DataHolder and PlayerData all agree. I'm not rounding or waiting for the counter to settle. The target is already exact, and waiting would only delay the panel. A results test should collect coins, let the run end, and check that the stored coin balance rises by exactly the collected count on top of any fractional starting balance.